The feedback cancellation implementation no longer builds against the current versions of the shared logging and SSI command libraries. The helper-style Info/Debug calls it uses for progress messages, and the parameterless memory refresh call used before capturing initial values, no longer match what those libraries offer. The module should build again and behave exactly as before: the same progress and debug messages at the same levels, with the same timings, and memory 1 still reloaded before the DSP is stopped and the initial parameter values are read.

Right now the module flow logs its progress through calls like Info(Logger, "...") and Debug(Logger, "..."): preparing the device, initialization completed with the elapsed stopwatch time, executing the module, processing results, the retry and final-failure messages, and the catch-all "Feedback Cancellation action failed". While preparing the device, it mutes if needed, reloads memory through LegacyRefreshMemoryCommand.RefreshMemoryAsync() with no arguments, turns off the DSP if it is running, and then reads and captures the initial parameter values.

The shared libraries have moved on. The logging calls need to go through the Logger instance, and the refresh command now expects the memory to reload as an argument. This file does not build until both are adjusted. Nothing about the feedback cancellation logic itself needs to change. This is purely about keeping up with the library surface.

For logging, I will call Logger.Info and Logger.Debug directly instead of adding a local Info/Debug shim to keep the old call shape. A shim would hide the mismatch and leave this file different from the rest of the codebase. The messages and levels stay exactly the same, including the "({0})" placeholders with timer.Elapsed. I need to confirm that the instance methods accept a format string with arguments the way the old helpers did. If they treat the text literally, the elapsed times would stop appearing in the output.

For the memory reload, the comment says memory 1 is reloaded before the DSP is stopped and before the initial values are read. The old call took no argument, so the memory was implied. I will pass 0 explicitly, on the assumption that the new parameter is a zero-based index and 0 therefore means memory 1. I need to check that assumption against the command's definition before relying on it. If the parameter is one-based or a memory identifier, 0 would reload the wrong memory or none at all. The initial values would then come from stale memory, and the restore on failure would write back the wrong state. Passing the index here is better than giving the command a default, which would make the choice of memory invisible at the call site again. The ordering stays as it is: mute, reload, stop the DSP, read. The cancel actions for unmuting and re-enabling the DSP are still queued only when this call changed that state.

The same library update probably touches other call sites across the project, such as other uses of these logging helpers or of RefreshMemoryAsync. Those still need a look so the whole solution builds together, along with any related renames that come with the update. In this file, every Info(Logger, ...) and Debug(Logger, ...) has to be converted, including the one inside the catch block. If one is missed, the build keeps failing.

A test should pin down that device preparation calls RefreshMemoryAsync with 0 exactly once, before the DSP is turned off and before ReadValuesAsync is called. It should also check that the expected Info and Debug messages are emitted at their original levels with the elapsed-time argument, and that on final failure the reset path still logs its message and writes the initial values back.